The construction test for a build resumed at the base needs to go on past the raid result. Closing that result should empty the backpack and start the quest manager. To do that, the night test has to stand up the same quest board and held objects that the economy tests already build. Today that setup is locked inside the economy tests' own scene setup and protected helpers, so another test class cannot use it.

Right now EconomyTest's setup method builds everything in one run. It creates the key group and the minimap. Then it builds the QuestBoard object with its UIPanel, TweenAlpha, an empty tree and a SideQuestGroupController whose sideQuestGroup points at its own transform, and assigns it to GameManager.instance.questBoard. Finally it creates npcGroup, steps a frame, enables questManager and steps again. Held<T>, which makes an inactive object holding a component, is protected, so only EconomyTest subclasses can reach it. ConstructionTests derives from NightTest, not EconomyTest, yet when its raid result closes it needs a quest board and held objects: the base Room and the theme and ambience AudioSources.

I'll split the quest-board construction out into an internal static method and call it from the existing setup. I'll also widen Held to internal static. That way the night test can call both through the class name instead of copying them. I'll keep the npcGroup, the frame steps and the questManager enabling in the setup and out of the new method. Those start the quest manager for economy tests. The construction test should not get them just by building a board, since in that test closing the result is probably what starts the quest manager. The order in EconomyTest stays as before. The extended construction test should pin down that closing the raid result empties the backpack.